The printer-statistics classes keep their target device in a field with the cryptic name `bx`. Every manufacturer model class repeats it, so the counter and supply code is hard to read and easy to misread. The device field should have a descriptive name, used the same way in every model class. Behaviour must stay exactly as it is today.

Today each model constructor, such as Kyocera9130DN's, stores the passed PrinterDevice in the inherited `bx` field and logs manufacturer, model and resolved IP from it. LoadCountersList then passes `bx` to SnmpHelper.GetResponseInt32 and Statistic.AddCounter. In this class that covers the TotalImpressions counter read from OidGeneral and the Total counter read from the Kyocera OID, whose Mono is copied from Total. The name is unclear and says nothing about what it holds. The constructor parameter is already called `printerDevice`, so that is the obvious new name.

The field is probably declared in a shared base class above KyoceraStatistics and LexmarkStatistics. I expect to rename it there and update every subclass together, including the Samsung, Okidata, Canon and Lexmark ones. Because the parameter shadows the field, the constructors must assign and log through `this.printerDevice`. Without the `this.` qualifier the constructor would assign the parameter to itself and leave the field null. Other method bodies can use the bare name.

No logic changes. The counter types, OIDs and Mono/Total handling stay as they are. The existing counter tests should still pass. I'd add one check that a constructed statistics object actually holds the device it was given.